Fix the spelling slips in identifiers in the PelteTor modules so the code reads correctly. The error handler keeps its lookup from packed module/error codes to configuration positions in a field misspelled `_indexs`. Elsewhere, the data definer exposes `GetComound` for compound lookup, and tests call it by that name. Misspelled names are harder to search for and look careless in a public API. Correct the spellings everywhere they are used without changing any behaviour. That includes the blank-entry fallback for unknown compounds and the rejection of unknown error codes.

In the error handler, a private dictionary maps a packed key, `(ModuleId << 15) + ErrorId`, to an index into `_sysCfg.List`. It is filled once at construction, and later entries with the same key overwrite earlier ones. It is extended when new configuration entries are appended beyond `oldCount`. It is queried when an error is raised, where a missing key is logged and the call returns false. The only problem is the field name, `_indexs`, which should be `_indexes`.

Because the field is private, renaming it touches only this file. There are four uses: the construction loop, the append loop, the `ContainsKey` check and the indexed read. I keep the existing `ContainsKey` followed by indexer pattern rather than switching to `TryGetValue`. A mechanical rename should not also change the lookup logic, even though the pair could be merged. The key arithmetic and the bounds check on `_sysCfg.List.Count <= index` stay exactly as they are.

The same cleanup covers `GetComound` in the data definer, which becomes `GetCompound`. That method is public, so every caller has to be updated. The test that checks unit factors, units and the blank-name fallback for an unknown compound like "CO" is one of them. Other callers in the project probably exist and still need a search. The existing test assertions stay valid under the new name and keep pinning the behaviour. No new test is needed beyond a successful build and the current suite passing.